In the product popup screen, a product's selection picture can sometimes come out wrong: data from a previously processed product appears to leak into the next one. Each product's selection picture should be resolved only from that product's own picture definition, in both the local-database path and the current-package path.

In both the local-database branch and the current-package branch, the loop builds originalSelectionPicture for each product from GetPictureDefinition, then goes on to inspect LanguagePictures (in the package branch, only when CategoryVersionManagesLanguagePictures allows it). definitionIndex is declared outside this per-product block and is probably set while matching a language picture. Nothing resets it when the next product begins, so a product with no matching language picture can reuse the index left by an earlier product. That is the most likely source of the leak.

The smallest fix is to set definitionIndex to -1 right after each originalSelectionPicture is built, in both branches, so every product starts from "no match". I still need to check that -1 is the sentinel the later code tests for, rather than some other value. A test should run two products in a row where the first has a matching language picture and the second does not, and check that the second falls back to its own default picture.